Constructing a `BiWmiConnection` for a specific counter category can fail. This happens when the category does not exist or the machine cannot be reached. When it fails, the exception escapes after the base connection has already been set up, and nothing ever releases it. Failed construction should leave nothing behind and still report the original error to the caller.

The category constructor first chains to `this(connectionParams)`, which probably opens or allocates whatever the connection owns. It then builds a `PerformanceCounterCategory` from the machine name. It reads `CategoryType` and, for a multi-instance category, stores the first instance name. Either the `CategoryType` read or `GetInstanceNames` can throw on a bad category name or an unreachable host. Because the object never finishes constructing, the caller gets no reference, so it cannot call `Dispose` itself. Whatever the chained constructor acquired is stranded.

I'll wrap the probe in a try block. The catch calls `Dispose()` and then rethrows with a bare `throw` so the original exception and stack trace reach the caller unchanged. I considered catching only specific exception types, but any failure here strands the same resources, so a catch-all fits. `Dispose` needs a look to confirm it tolerates a partly initialised object, with `m_instanceName` still null, and that it does not throw itself. If it did throw, it would replace the original error. A test should give an invalid category and assert that the original exception surfaces and that the underlying connection was released.